Rendering a print layout produces nothing. Asking the nesting processor for a page bitmap returns null. Drawing onto a printer's Graphics leaves it blank, and no content positions come back for hit-testing in the preview. Text boxes never print, and the image cache never loads or frees anything. Users can lay out ID photos but can neither preview nor print the sheet. I want a real page at the requested DPI: background, image boxes, the customer's photos filling every photo box (repeating when there are fewer photos than boxes), and text fitted to its box. It must also work for the printer path and report each item's pixel rectangle.

Right now every method body in NestingProcessor is empty or returns a default. The constructor sets nothing, so imagesCache, procPics and icmTransformsCache are null. RenderToBitmap returns null. RenderToGraphic draws nothing and hands back a false allSizesValid and a null contentsLocation. GetFont returns null, and IsTextInside always says true. Any caller that takes the result gets a null reference or a blank page. The work is to make the processor actually compose a page, and to keep the public signatures unchanged so callers need no edits.

I'll make the long RenderToGraphic overload the single place that draws. The short overloads of RenderToGraphic and RenderToBitmap forward to it with validation off and discard the out values. RenderToBitmap only sizes a 24bpp bitmap from nObj.MySize converted to pixels at drawDpi. It clamps each side to at least 1, sets the resolution, clears to bkColor, and delegates. That way the preview and the printer Graphics go through identical drawing, which matters because the printer path never has a bitmap of its own.

The drawing order is image boxes first as background, then photos, then text on top. Every content's rectangle goes into contentsLocation keyed by its GUID, even when nothing is drawn there, so hit-testing covers empty boxes too. Photos are assigned in order and wrap with photoIndex modulo idFiles.Count, so one prepared photo fills a whole sheet. If idFiles is null or empty, the boxes are skipped rather than throwing. For a photo box rotated by an odd quarter turn, I swap width and height before asking ProcessImage for the photo, then RotateFlip it into place. The face mask applies only in preview and only when not disabled. The cut margin comes from nObj.CutMargin when forced or shown, otherwise zero. Cut-line and centre-line outlines are light gray. The size check only flags boxes under 2 pixels in either direction. That check is deliberately minimal, and the warning sign itself probably still needs a look.

For text, a box prints its own text or falls back to userText, centred both ways. drawText fills the back colour only when it isn't Color.Empty. GetFont starts from lastFontSize when that is above 1, otherwise from 8. It grows a pixel at a time while the next size still fits, capped at 400. Then it shrinks while the text doesn't fit, stopping at 1, and remembers the result for the next box. I prefer this to a fresh search from a fixed size each time, because neighbouring boxes tend to be similar and start near the answer. IsTextInside becomes a real MeasureString comparison against the box width and height.

The cache loads a file once per path and redraws it into the requested pixel format, on white if fillBkg is set. It applies the rotate type and stores the result. Clear disposes every cached bitmap before emptying the cache and procPics. Dispose calls Clear once and sets isDisposed, so a second call does nothing. The constructor must create all three collections, or Clear and the cache would fault on first use.

Tests should cover these points. The bitmap dimensions must equal the page size at the given DPI. contentsLocation must hold every image, photo and text GUID. With one photo and four boxes, all four boxes must be drawn. IsTextInside must return false for text wider than the box. GetFont must return a size whose measured text fits. GetImageFromCache must return the same instance for the same path, and Clear followed by Dispose twice must not throw.